VoyeurEuler has no coverage in the level object tests, even though Voyeur next to it is already checked. Its handling of the right and left rotation limits should be verified so that a regression in how those limits are set up gets caught.

The existing level object test builds a scene with a spinner, a rotator, a bullet and a Voyeur aimed at the character. After Run(1) it checks the Voyeur's forward vector, but nothing exercises VoyeurEuler. I want to add one to the same scene rather than write a separate test, because the setup it needs (a target transform and a frame of simulation) is already there. I'll create it with LevelScene.Obj, give it rightLimit 300 and leftLimit 60, and point it at the character.

After one second the component has probably converted those degree values into its internal form, which looks like fractions of a full turn. The values I expect are 7/6 for the right limit and 1/6 for the left limit, checked to three places. The right limit ending above one turn while the left sits at one sixth is the edge case worth pinning down: it suggests the range is being unwrapped so that right sits past left. I still need to confirm that against the component's own conversion code so the test captures the intended behaviour and not an accident. No production code changes here.